The `commit` field of the apply-impact struct is documented as optional, but its binding type declares it as a required plain identifier. A null commit therefore isn't treated as optional when the struct is converted. The binding should mark `commit` optional, so it matches its documented contract.

Today the struct definition registers `commit` as a bare `IdType("com.evteto.esx.settings.commit")`. The comment next to it admits this contradicts the binding's summary, which calls the field optional. In the struct's conversion method, `commit` goes through `BindingsUtil.ToDataValue` using the field's declared type from `_GetType().GetField("commit")`. A null commit is therefore converted against a non-optional type, and the comment there says as much. I could special-case null in the conversion method, but the declared type is the source of truth that `ToDataValue` reads. Wrapping the identifier in `OptionalType` fixes the conversion without extra branching.

The other fields, `impact`, `host_impact` and `host_info`, keep their declared types. In the conversion method only the comment changes, and it should now say that a null commit is converted with a type that marks it optional. A test should build the struct with a null commit and check that its data value is an optional with no value. It should also check that a non-null commit still round-trips as an identifier.